The Gamma control panel, and the Color panel too, holds on to the DXM component it was given. Assigning a new component, or disposing the panel, leaves the old component's ComponentState subscription in place, and the old control stays attached. The stale panel can still react to that camera and keep it alive. Reassigning the component or disposing the panel should fully let go of the previous one.

At the moment the Component setter overwrites dxmComponent and subscribes to the new value's ComponentState event. It never unsubscribes from the old component. DxmComponentStateChanged is what picks up or drops the component's controls when ComponentState reports initialization or its end. Because nothing tells the panel that the old component is gone, it probably keeps working against the old camera's control. Dispose only disposes the designer components, so a disposed panel stays subscribed as well.

My fix is to detach the handler from the previous component before the assignment. Then I call DxmComponentStateChanged myself with ComponentStateEventArgs(false), so the existing teardown path runs and I don't duplicate it. In Dispose(bool disposing), when disposing is true, I set Component to null, which sends disposal through the same code. The null check covers the first assignment. The Color panel needs the same change. A test should check that a panel replaced or disposed no longer reacts to the old camera's state changes.